When a purchase offer (Teklif) is opened, its withholding (tevkifat) type sometimes shows as empty even though a_tevtur is set. The withholding list is loaded in the background and may not have arrived yet. The offer's withholding should always resolve correctly once loading finishes.

Right now the withholding list is fetched in a fire-and-forget Task.Run that calls Api.Send for EndPoints.AzureTevkifatGetList and, on an OK status, probably fills TevkifatList. Separately, the offer-loading code later looks up Tevkifat with TevkifatList.Find on this.Teklif.a_tevtur and falls back to new() when nothing matches. Nothing orders the two. If the offer arrives before the withholding list, Find runs on an empty or partly filled list and the user gets an empty model. The null fallback hides the race instead of exposing it.

The smallest fix is to keep a handle on that background task, as tevkifatYukleme, and await it just before the lookup. The offer-loading code already uses await nearby, so this fits. The other loads still run in parallel. I prefer this to making the list load synchronous or moving the lookup into the list's callback, because it keeps the existing flow. One edge case: if the fetch returns a non-OK status, the await still completes and the empty-model fallback remains. If the task throws, the exception now surfaces at the await. A test should delay the withholding response past the offer response and check that Tevkifat matches a_tevtur.